Upgrades loaded from saved progress are not applied reliably to the arena's cannons. If a fire-rate upgrade is saved, the cannons' fire rate keeps getting faster every time saved progress is applied again, for example after restarting with R. A cannon that is inactive when progress is applied, such as a second turret, misses the saved damage and rocket upgrades. After resetting progress, cannons keep their rockets. Every cannon, active or not, should end up with exactly the stats the saved upgrade levels describe, however many times progress is applied or reset.

When saved progress is applied, the fire-rate case divides each cannon's `fireRate` by the stored `data.multiplier`. It does not know what the cannons already carry. Progress can be applied more than once within a scene, for instance when the arena restarts with R, and each pass divides again. A saved 1.1 multiplier therefore becomes 1.21 on the second pass, and so on. The rocket case only ever sets `hasRocket = true` when the level is above zero. After `ResetProgress` and a restart, nothing clears it. `GetAllCannons` uses `FindObjectsOfType` without including inactive objects. A turret that is still disabled at load time gets none of the saved damage, radius or rocket values, even if it is enabled afterwards.

For fire rate, I track the multiplier the cannons already have in a field that starts at 1. Applying saved progress then scales by the ratio `appliedFireRateMultiplier / data.multiplier` and records the new value. The in-game purchase path also divides by 1.1, so it updates the field to `data.multiplier` too. Otherwise a later reapply would undo or double the bought step. Storing a base fire rate per cannon and recomputing from it would also work. But the cannons' base rate is not held anywhere today, and the ratio approach keeps the existing multiplicative style. After a reset, the stored multiplier probably falls back to 1, and the ratio brings cannons back to base. Whether that happens still needs a look at how `ResetProgress` clears the per-upgrade data.

For rockets, I assign `hasRocket = data.level > 0` so that a zero level actively turns rockets off. For inactive cannons, I pass `true` to `FindObjectsOfType` so disabled turrets are included. Damage and detection radius are already assigned absolutely rather than scaled, so they become correct for every cannon once the search covers them.

The tests need tightening. The restart scenario seeds `Upgrade_3_Multiplier` at 1.1 before starting. After the restart, it asserts `fireRate` equals 0.3/1.1 to five places, not a compounded value. The upgrade-purchase scenario checks damage 50 on every cannon rather than only `turrets[0]`. The persistence test buys upgrades 0, 1 and 7. Upgrade 1 is probably the extra turret and 7 is the rocket. The extra XP raises the saved level to 4. After reloading, the test checks two cannons, both with damage 50 and rockets. After `ResetProgress` and R, exactly one cannon should remain, with damage 25 and no rocket, and `Player_Level` should be gone from prefs.